After a charge is cancelled mid-air and the player jumps while still holding the fire button, the character floats as expected. But letting go of the button never ends the float: gravity stays off and the aim pose stays on. Releasing without a burst should restore normal falling.

Right now the end-of-update block in Air restores gravity, calls ResetRotation and plays "fall" only when PlayerStateMaster.cancelInAir is set. It uses !character.rigidbody.useGravity as its once-only guard. A cancelled charge followed by a jump probably never takes that path, so the float outlives the button. I will also fire the reset when the burst input is no longer held. That input is JoyBurst under JoyOn and the Fire1 axis above zero otherwise, matching how the state reads input elsewhere.

The release check is true on nearly every airborne frame. Keeping !useGravity as the guard would switch gravity back on whenever anything else had turned it off. I will gate on onBulletTime instead and clear it inside the block so the reset runs exactly once. I still need to confirm that onBulletTime is set wherever aiming begins. The test should cover the sequence of holding Fire1, cancelling, jumping, and confirming the character still floats. It should then release Fire1 and check the state is AIR, gravity is on and localEulerAngles is zero.